Removing a dark frame from the dark list does not take effect on the next stack. After I calibrate with a dark, select it in the list and delete it, then calibrate again, the dark is still subtracted. Deleting a dark should mean the next calibration runs without it, as it would if the dark had never been added.

In FRRegistration, the handler that removes a dark rebuilds the master dark by calling BuildDark() and then stops. The calibration path probably skips recalibrating when CalibChanges is not set, so the next stack reuses the frames calibrated earlier, and those still have the old dark subtracted. The fix is to set CalibChanges = True right after BuildDark() in that branch. That is the same signal other calibration edits probably use, and it is better than forcing a full recalibration on every run. I should check that the add-dark path already sets the flag. I should also check what happens when the last dark is deleted, so that an empty dark list still gives an uncalibrated result.

The test adds two light frames with a 0.15 offset and one dark of 0.15, then calibrates. It asserts that the pixel at (120, 10) is about 0.1. Then it selects the dark in lstDark, clicks cmdDelDark and calibrates again. The same pixel should now be about 0.25, which shows the offset is no longer subtracted.